The toys in the "Fun" mods section (the pocket ball, the bubble wand, air doodling and the fireworks launcher) have no tests. A regression in any of them, such as a ball that no longer carries with the hand, bubbles that never pop, doodles that ignore the rainbow toggle, or fireworks that never burst or never clean up, would go unnoticed until someone tries it in the headset. I want tests that drive each toy through its menu buttons and controller input and check what a player would see, with no errors logged.

The existing tests in this class follow a fixed pattern. They open a mods section with Mods, press a menu entry by its label with Press, set fields on P such as the grab flags or trigger floats, move hands from G.Hand, step time with Driver.Frame or Driver.Seconds, and end with Game.NoErrors. The Fun section has no tests yet, so I will write the new ones the same way. I will add a comment divider so they sit together after the existing tests.

Several toys spawn many objects that share one name, such as bubbles, doodle strokes, rockets and bursts. GameObject.Find only returns one, so I want a small static helper, Named. It gathers every Transform through Object.FindObjectsByType with FindObjectsSortMode.None, filters by name, and returns the GameObjects. That gives me counts and lets me check that everything is gone after clearing or expiry. FindObjectsByType with these arguments probably skips inactive objects, and here that works in my favour, because a cleaned-up object should not be counted.

For the pocket ball, the physics material should be checked directly: bounciness 0.82 and bounceCombine Maximum, so it stays lively against duller floors. Then I grab it with the left grip and move the hand 0.05 units per frame. While held, the ball should be kinematic and within 0.05 of the hand. When I release it mid-swing, it should be non-kinematic with an x velocity between 2.5 and 4.5. The comment reads the hand speed as 3 m/s, which is 0.05 per frame if a frame is a sixtieth of a second, with some boost on top. I keep the range loose because the exact throw multiplier and frame timing could shift slightly. Five seconds later the ball should be within 80 of the head, meaning it came back by itself. Pressing "Bring the ball back" should put it half a metre in front of the head. I compare only z to two decimals, because gravity will already be pulling y down, and I also require a low vertical speed so a stale velocity is not carried over. Pressing the toggle a second time must deactivate the ball.

For the bubble wand, holding the left trigger for half a second at one bubble every 0.09 s gives about five bubbles. A range of 4 to 7 allows for frame rounding. Putting the right hand on a bubble and stepping one frame should pop it. Destroyed Unity objects only compare equal to null through the overloaded operator, so I assert bubbles[0] == null rather than using Assert.Null. The same applies to the rockets later.

For doodling, I draw two strokes of six frames each with the right trigger, pressing "Rainbow ink" before the second stroke because it is on by default. Each stroke should be its own LineRenderer with six points. The first should not use Themes.Current.AccA and the second should. "Clear my doodles" should leave none. The frame after releasing the trigger matters, because it closes the stroke so the second one starts fresh.

For fireworks, one press should spawn three rockets. After 1.6 s all the rockets should be destroyed and three bursts should exist, each with 100 to 120 live particles and each more than 3 above the head, so they really rose. Three more seconds should remove every burst, which catches leaked particle systems. Each test ends with Game.NoErrors.